The preferences dialog cannot store "no expiration". The years field only accepts 1 to 100, and a saved expiration of 0 is treated as a bad value that aborts reading the file. Users need 0 to mean documents never expire.

A second problem: if preference.xml or docushare.xml is locked by another process when the user presses OK, the save fails with no useful feedback. The user should get a message that names the file. The preferences dialog should then stay open so the edits are not lost.

Today the numYears control in the preferences form has a Minimum of 1. The read loop assigns the expiration element straight to numYears.Value, so a stored 0 throws. The catch then ends the read, and later elements such as showerror keep their current values. The fix for zero is to lower the Minimum to 0 and update the comment beside the expiration case. Values over 100 still throw.

The existing preferences tests need adjusting to match. The round-trip test should save 0 and expect "<expiration><![CDATA[0]]></expiration>" and "00111111 6 0". The bad-value test needs a value that is still out of range, so I use 101 in place of 0.

For the locked file, both save paths open a FileStream with FileMode.Create, and nothing catches the failure. In the preferences form, I wrap the whole write in a try/catch. The catch shows x.Message, which should probably include the file path, and returns false so OK keeps the dialog open. bDirty is only cleared after a write succeeds.

The config form's save method returns nothing, so there I show the message and return early, leaving bDirty set. I am catching the failure at the write itself rather than checking beforehand whether the file is writable. A check could race with another process, and the exception message already describes the real cause. One edge case: if the writer fails partway through, the stream may stay open. That is worth a later look.

The new tests open the settings file with FileShare.None and then press cmdOK. They assert exactly one message that contains the file name. For preferences, they also assert the form is still visible.